The dealer export is unreliable. Each reference number is meant to get its own file in its own subfolder under the interface path, but the export fails unless those subfolders already exist. When rows for one reference come back split up, an earlier file is overwritten and that reference is listed twice. The returned file list also carries unrelated setup rows next to the real files. When the interface path itself is not usable, the caller should get null and the "Interface Path Does Not Found" message, not a crash. Exports must be complete and the list accurate.

Today the export method builds tblFilename by filling it from a cbsSetup query for setupkeyfld '3', and only then adds one row per written file. The comment says the fill is there so the table gets its schema. But the query also returns every matching setup row, so those rows stay in the list the caller gets back. The caller then sees entries that are not export files. I only want the schema, so I plan to keep the query and add a condition that is always false, "1=0". The adapter still builds the columns (keyfld, keyflagvalue, Filename, RowCount) and adds no rows. I could build the columns by hand instead, but then the column types could drift from what the adapter produces now. The always-false filter keeps the schema identical and changes nothing else.

The file loop starts a new StreamWriter whenever ReferenceNumber differs from the previous row. It therefore assumes rows for the same reference are next to each other, and the big transaction query has no ORDER BY. If a reference shows up again later, its path is opened again. That overwrites the earlier file and adds a second tblFilename entry. Sorting in the loop would mean re-sorting the DataTable, so the cleaner fix is to order the query by msttransactionmain.Referencenumber. The existing change-detection logic is then correct as written. Rows within a reference keep whatever order the database gives them, and I am not changing that.

The target path is lcFilepath, then the trimmed reference number, then tcFilename. The code above creates only the base path, so new StreamWriter throws DirectoryNotFoundException when a reference's subfolder does not exist yet, and the catch block swallows the export. I will call Directory.CreateDirectory on the directory of the full path right before each StreamWriter: once for the first reference and once inside the loop when the reference changes. CreateDirectory does nothing when the folder exists, so repeat runs are fine. Resolving through Path.GetFullPath first keeps a relative interface path consistent.

The finally block disposes moDataadapter and gcConn without checks. The comment says it runs even after early returns inside the try. If something fails before moDataadapter is assigned, probably the interface-path check or folder creation when the configured path sits under a regular file, then moDataadapter is null. The Dispose call would throw and hide the real error message. I will make that one call null-conditional. gcConn is presumably set before the try, but that still needs a look. The two checks before the try still return without reaching finally, so their behaviour does not change.

The tests need new fixture data. I will reorder the msttransactionmain seed rows so that R1, R2, R1 are interleaved by key. Then the R1 file must hold both receipts (CHQ1 and CHQ3), the R2 file must hold only the payment (CHQ2), and the list must have exactly two rows. That count is what fails today, because of the setup rows and the duplicate entries.

I will also extend the empty-day test. It writes a plain file in the database folder and points the interface path at "file/out" beneath it. The call must return null, and gcErrormessage must start with "Error - Interface Path Does Not Found". That covers the null-safe dispose, since before the fix the finally block probably threw instead. The test needs System.IO for File and Path.